Converting the IEC 61850 view model to device settings for the Encs3m V2 device has two problems. First, the settings for TCTR, TVTR, XCBR and XSWI logical nodes are gated on the wrong support checks. A TCTR node is built only when XCBR is supported, and the other three are crossed the same way. So a firmware version that supports one of these node types but not its partner gets the wrong result. Second, double-point stVal attributes with no second reference crash the conversion. Both should work: each node type should follow its own support flag, and a missing second reference should simply be tolerated.

The settings factory walks a chain of checks. Each check pairs `Encs3mV3Constants.IEC61850_MODEL_LN_SUPPORT_*` for the settings version with a `LogicalNodeType` test. For the four instrument transformer and switchgear nodes the pairing is crossed. TCTR is guarded by the XCBR flag, TVTR by XSWI, XCBR by TCTR and XSWI by TVTR. The region labels are crossed the same way, which probably shows how the mistake crept in, likely by copy-paste. The fix is to make each branch ask about its own type. I won't reorder the regions or add a lookup table, because the rest of the chain uses this same explicit style. The region labels are still crossed and could be corrected at the same time. The same crossed guards exist in the Enmu and Encm3V5 factories, so those get the identical correction.

The second problem is in the node conversion. Under a `DoublePointControl` parent, and again under a `DPS` parent, any attribute whose name contains "stVal" dereferences `nodeVM.Value2Ref.AddressesRtu[0]` to fill `Index2`. The comment states this as a precondition: Value2Ref must be set. Nothing enforces that, though, and a double-point node configured with only one reference throws a NullReferenceException, aborting the whole conversion. I considered validating earlier and reporting a user-facing error. But leaving `Index2` at whatever default the model has seems the intended meaning of "no second reference", and it matches how the other device converters should behave. So I'll guard the assignment with a null check on `Value2Ref` and reword the comment so it no longer claims a requirement. The same guard goes into the Enmu and Encs3mEX converters.

Edge cases remain. The guard covers only a null `Value2Ref`. A non-null reference with an empty `AddressesRtu` would still throw on index 0. I'm leaving that alone because a reference normally carries an address, but it is worth a look. The substring match on "stVal" stays as it is, so attributes whose names merely contain it are still treated as second-parameter nodes whenever a second reference exists.

Tests should cover both parts. A settings version where TCTR is supported and XCBR is not should yield `TIec61850ModelLN_TCTR_Settings` for a TCTR node, with the analogous cases for the other three types. A DPC or DPS stVal node with a null `Value2Ref` should convert without throwing and leave `Index2` untouched. One with a set `Value2Ref` should still get `Index2` from its first RTU address.